Test scripts cannot call a game method that takes a pointer event, such as a drag handler on the webcam overlay. There is no way to write one as a text argument. Scripts should be able to pass a drag, written as a movement vector, so pointer-driven UI can be tested.

The argument parser in Program turns script text into typed values. Vector2 and Vector3 come from a "(x, y[, z])" form. Anything else falls through to Resolve, which looks the text up as an object reference, and then to the GameObject and Component conversions. A PointerEventData parameter therefore ends up in Resolve, which has nothing sensible to return for it. Any handler taking pointer data, probably the drag on the stream's webcam overlay, cannot be driven from a script.

For such handlers, the useful part of the event is the movement. So I will write the argument in the existing vector form, reuse the Vector2 path to parse it, and build a PointerEventData with only delta set. The other fields stay at their defaults. Any handler that reads position or button would see defaults, so that is worth checking. The check has to come before the Resolve fallback. The object initializer needs a parameterless constructor on PointerEventData here, which I should confirm. A test should call a drag handler with something like "(10, 5)" and check the overlay moves by that delta.